The directory controllers name their shared base classes through several different namespaces. Examples are Operations.Controllers, Mvc.Controllers and CompanyProfiles.Controllers.Generated. This keeps partial declarations out of sync and blocks builds. Every generated controller should inherit from a single base under AlneDex.Directory.Mvc.

Right now PublicOperationManagementBulkActionControllerGenerated derives from AlneDex.Directory.Mvc.Operations.Controllers.DirectoryManagementControllerBase in this partial. At least one sibling partial of the same class points at AlneDex.Directory.Mvc.Controllers.DirectoryManagementControllerBase instead. C# requires every partial declaration that names a base class to name the same one, so the mismatch probably breaks compilation. PublicOperationManagementControllerGenerated has the same split, with a third variant under Mvc.Operations. I could pick one of the existing per-area namespaces and standardize on that. But the bases are shared across Operations and CompanyProfiles, so the natural home is the common AlneDex.Directory.Mvc namespace.

I'm fully qualifying each base class under AlneDex.Directory.Mvc in every partial. That includes the DirectoryControllerBase and DirectorySupportControllerBase users such as CompanyGroupEdit, Statistics and DynamicEditFinancialRecordSupport. The base types themselves need to live in that namespace, which still needs a look. A clean build is the real test, and every partial of each controller has to agree on one base.